A meteor striking a cell where a stench cloud has already been cleaned up freezes the game. Cleaning leaves an empty list of hazmeep jobs on that cell. The meteor should break the cell normally, even when a cell's job list exists but is empty.

In meeple, the loop that cancels every job at a position checks jobs[r].ContainsKey(pos). While that is true, it cancels the job at index jobs[r][pos].Count - 1. After gas.clean, the hazmeep entry for that cell is probably still there but empty. ContainsKey stays true, and the index becomes -1. Cancelling that likely never removes the key, so the while loop spins forever and meteorHit never returns.

I'll change the loop condition to getFirstJob(pos, r) != null. I expect that to be null both when the key is missing and when the list is empty. This fixes everything that clears a cell, whatever left the list empty. Having gas.clean remove the key would only fix this one source. The role filter, -1 for all roles or a single r, stays as it is.

The test spawns stench at a meeple's position and cleans it. It then runs meteorHit on a task with a 10-second timeout, so a hang fails the test instead of stopping the run. Last, it asserts that cellID at that spot is 0.